The admin page for adding a user account policy comes up empty. Its compiled page class already knows how to build the head, the script manager and the AJAX manager, but nothing assembles the page. As a result, no markup, form or inputs are rendered, and the AJAX settings refer to controls that never exist. The page should render a full XHTML document with a form holding the script manager, the AJAX manager, a policy name text box and one checkbox for each policy option. Each checkbox should post back when changed so the AJAX manager can refresh it.

Right now `admin_useraccountpolicies_add_aspx` has builder methods for the RadScriptManager, the RadAjaxManager and the head. It also has the override that turns off automatic wiring of Page_* handlers. What it lacks is the step that ties these together: there is no `FrameworkInitialize` override and no tree builder. So when the page runs, nothing is parsed into it. The head builder is never called and no form exists. The AJAX manager's settings point at policy control IDs that have nothing behind them. That alone explains the empty page, so I don't need to look for a deeper cause.

I'll add a tree builder that emits the doctype and html literal, then the head, the body literal, a `form1` HtmlForm and the closing literal. The form gets the script manager first and the AJAX manager second, because the AJAX pieces depend on the script manager being present. After those come the `PolicyName` text box and then the policy checkboxes. The text box is assigned to `this.@PolicyName`, since the code-behind declares `PolicyName` as a protected field. I still need to confirm that the compiled class sees that field through the partial class the way I expect.

For the 21 policy checkboxes, the code pattern suggests one builder and one field per control. I'm not doing that. No code reads these checkboxes, so fields would be dead weight. Instead I'll have a single builder that takes the ID and a string array that I loop over. The array follows the same order as the AJAX settings, so the markup and the settings line up and are easy to compare. Each checkbox gets `AutoPostBack = true`, because the AJAX setting can only refresh a control that actually posts back. The label text is simply the ID. That is plain but matches what the IDs already express, and I'll leave proper captions for later. I'll put a whitespace literal before each checkbox so the rendered markup stays readable.

Ordering inside `FrameworkInitialize` matters. `SetStringResourcePointer(__stringResource, 0)` has to run before the tree is built. The head's code block renders through a delegate that writes slices of that resource, so the pointer must already be in place when the head builder wires up that delegate. After the tree is built, `AddWrappedFileDependencies(__fileDependencies)` registers the dependencies. Both `__stringResource` and `__fileDependencies` need to be defined in this class with the contents those calls expect, and I still need to check that.

Outside this class, the code-behind partial class has to declare the controls the page sets: `Head1`, `litHead`, `RadCodeBlock1`, `RadScriptManager1`, `RadAjaxManager1` and `PolicyName`. The existing head and manager builders probably assign to those names. Some of the other controls, such as `litHead` and `RadCodeBlock1`, are probably built inside the head rather than in this tree.

A test should request the page and check several things. The document should open with the doctype. There should be one form with ID `form1`, holding the script manager and the AJAX manager ahead of `PolicyName`. The page should contain exactly the 21 checkboxes with the listed IDs, in the listed order, each with AutoPostBack on. The test should also confirm that the page's `PolicyName` field is the same text box that sits in the form, and that the head's code block renders without errors. That last check shows the string resource pointer was set in time.